In Level4_3, when the QTE screen opens while the world evil is still moving in, it has nothing to draw back to and can look frozen or jump. It should retreat from wherever it currently stands, not from a fixed spot. The danger test should also check this.

The test for this eagle sequence currently runs straight to frame 265 and only checks that the HUD is in qte and that the poacher is in prepare. The eagle grows no grass, so when the screen opens the world evil is still in its "move" state. Nothing checks what it does at that moment. I want a one-shot retreat state, awayOneShot, that behaves like away and awayFinal. In WorldEvil's switch it should share their case, so the animation is stopped the same way, instead of getting a separate branch that could drift out of sync.

In the test I hold E from frame 85 to 300 so the evil is moving. I run to 261 and assert "move", then record its x distance from PlayerX. After two more frames I assert awayOneShot and that the distance is still within 20 of where it was. That pins down a retreat that starts from its current position rather than teleporting. Then I run two more frames so the existing qte and poacher assertions still fall at 265.